Test fixtures need a simple way to check control values and stored amounts. Right now a control's value comes back as a raw object, and a money column comes back as a plain scalar. That makes assertions clumsy and ties them to the runtime type and the current culture. Fee-creation tests should compare a field to text such as "37.04" and a database total to a decimal.

At present, Value(id) casts the found control to IValueControl and returns its Value as an object. Scalar returns whatever Db.Scalar gives back. A test that checks a fee amount against "150" would fail when the control holds a decimal or int. An amount read from the database could come back as a double or a decimal, depending on the provider. So I want Value to return a string formatted with InvariantCulture. That way a decimal 37.04 prints as "37.04" on any machine, not "37,04". Changing the return type probably affects any existing callers that treat the result as an object, and I still need to check them.

For money columns I'll add Money(sql, args). It runs Db.Scalar and passes the result through DataProvider.GetDecimal, so a test can compare against 300m directly. Tests should pin down the formatting of a rounded amount and a computed total.